Clean up naming in the test helpers so the tests read honestly. The dialog-text helper used by the editor test card is called GetVisualDescendantsText. That name is misleading. It walks the logical tree, not the visual tree, and it puts the window title ahead of the TextBlock texts. A one-letter local for the service provider also makes the view-model construction hard to scan. Nearby test files have similar small issues: a variable named for the wrong thing, an unused constant, and redundant casts. The wanted outcome is test code whose names say what it does, with no behaviour change.

Right now the editor test card builds SolraNexEditorViewModel from a service provider held in a variable called `s`. The constructor call spans three lines and repeats `s.GetRequiredService<...>` seven times, so it is hard to follow. The DialogText helper is an extension on Window named GetVisualDescendantsText. Its body uses LogicalExtensions.GetLogicalDescendants, filters to TextBlocks, keeps the non-empty Text values and prepends window.Title. Its own summary already says "the window's title, then every non-empty TextBlock text". The name contradicts both the body and the summary. Anyone reading the call site in the answers loop would expect visual-tree text only, without the title.

I'm renaming it to TitleAndTexts, which matches the doc comment. I'm not switching the body to the visual tree to match the old name. The logical walk and the title prefix are probably exactly what the dialog assertions depend on, so the behaviour stays and the name changes. I'm renaming `s` to `services` and leaving the argument order of the view-model constructor alone. I'll search the whole test project for other callers of GetVisualDescendantsText, because a renamed extension method breaks every remaining use at compile time.

The same sweep covers a few neighbours. In ShellTests, the IUpdateCheckService local is called `server`, so it becomes `updateCheck`. In RemoteDesignerTests I'm dropping the Rabbit constant, which looks unused, but I'll confirm nothing references it. In LoadoutsFixture, the double `(object)` casts on DispatchProxy results go. The `System.IO.Path` qualification shortens to `Path`, so I need to check that no other `Path` is in scope there. None of this changes runtime behaviour, so no new test is needed. The existing dialog and shell tests should still pass unchanged.